The camera and photo-pick code in this view model has needless noise: the cropping option is wrapped in an explicit nullable construction, and the tick-based file name is converted to a string twice. I want it simpler to read, with exactly the same behaviour.

When the camera options are built, the saved `Cropping` setting is passed to `AllowCropping` through `new bool?(...)`. Since that compiles, `AllowCropping` is probably a `bool?` and `Cropping` probably a plain `bool`. C# converts a `bool` to `bool?` implicitly, so assigning the setting directly gives the same value. In the pick handler, `ticksString` is made from `DateTime.Now.Ticks` plus the file's index in the pick, followed by `.ToString().ToString()`. The second call runs on a string and returns that same string, so one call is enough. I'm keeping the index offset, because the nearby comment says it stops two files picked in the same tick from colliding.

Neither change alters behaviour. The cached `.jpg` name and its thumbnail name stay the same, and the crop flag reaches the options unchanged. This fits the other readability cleanups, such as renaming `xx` and `Today` and dropping throwaway locals. A test should check that the configured cropping value reaches `StoreCameraMediaOptions`, and that picked files are renamed to tick-plus-index names in the cache directory.